When child nodes sit inside a group entry in the navigation tree, the tree goes out of sync. Removing such a child leaves its entry behind, and every refresh treats grouped children as missing and adds them again, so duplicates build up. Items placed through the sorted or weighted paths never fire the "item added" notification, while the default path appears to fire it twice. Weighted placement can also land in the wrong position. Listeners and the visible tree should always agree with the node's actual children, each added exactly once and in the intended order.

Today both the child-removal routine and the synchronisation routine that runs on every children change only look at this.Items.OfType<ObjectNodeTreeItem>(), which is the direct items of the tree item. When a child has been placed inside a NodeGroupTreeItem, it is invisible to both. The sync treats it as missing and calls AddChildNode again, and RemoveChildNode finds nothing to remove. So grouped entries duplicate and stale ones stay behind. I want one helper that walks the items recursively, yields ObjectNodeTreeItem entries directly and descends into NodeGroupTreeItem entries, and I want both routines to use it. Because a match may now live inside a group, removal cannot call this.Items.Remove. It has to remove the entry from whatever ItemsControl actually holds it, via item.Parent. I still report removal before detaching and dispose afterwards, as the existing comment requires, and ToList still snapshots the matches before mutation.

The insertion routine has several exit points. The sorted-sibling insert, the empty-parent add and the weighted insert all return early, and only the fallthrough at the end calls OnItemAdded. That fallthrough also raises ItemAdded by hand right after OnItemAdded. OnItemAdded probably raises that event itself, so listeners likely get it twice on that path and never on the others; I should confirm this by reading OnItemAdded. I'll call OnItemAdded on every successful insertion whenever the item is an ObjectNodeTreeItem, and drop the separate raise. Restructuring into a single exit would be tidier, but the early returns match how the method is written today, so adding the call at each one keeps the change small.

The weighted lookup has a real index bug. It projects parent.Items to ObjectNodeTreeItem, then to each Node, then filters to INavigationControlProvider, takes FindIndex on that list and uses the result as an index into parent.Items. Any group entry, or any node that is not a provider, shifts the positions, so the insert lands in the wrong place. It also dereferences NavigationControl without a null check. I'll select the first ObjectNodeTreeItem whose provider's ViewWeight is strictly greater, using null-conditional access, and insert at parent.Items.IndexOf of that item. Strictly greater keeps equal weights in arrival order, as the comment promises.

Edge cases include a group nested inside a group, which the recursion handles. An item whose Parent is not an ItemsControl is skipped by the null-conditional remove, but it still gets OnItemRemoved and Dispose. A node without a navigation control is simply not a candidate for the weighted position. Equality still goes through Object.Equals and child.Equals as before.

Tests should cover several cases. Adding a child that ends up in a group and then raising a children change should leave a single entry. Removing a grouped child should detach it from the group and report removal once. Each insertion path (sorted, empty parent, weighted, fallthrough) should raise ItemAdded exactly once. With mixed group and non-provider entries present, a node of weight 2 should go directly before the first sibling whose weight is above 2.